When a BLE hearing system is already present at the moment the service subscribes, ConnectionState stays at its default until a connection status change event arrives. It should reflect the system's actual current connection status right away, so consumers are not shown a wrong state.

Right now, if hearingSystemProvider.BleHearingSystem is non-null at subscription time, the code hooks ConnectionStatusChanged on the DeviceState extension and nothing else. The comment even admits it: ConnectionState keeps its default until the first change event. If the system is already connected and stable, that event may not come for a long time, so anything bound to ConnectionState shows stale data. I want to seed the value at subscription time. I'll ask the device state extension for the current status on the system's MasterSide via GetConnectionStatus. Then I'll run it through ConvertConnectionStatus, which the handler probably uses too, so the initial value and event-driven values map the same way.

I subscribe first and read second. That way a change that happens between the two steps still arrives as an event, rather than being lost. The comment needs updating to match. The path where no system is present yet stays as it is.

A test should set up a provider whose existing system reports a given status. It should check that ConnectionState matches right after initialization, without any event being raised.